The data-type and vendor picker dialogs each carry their own copy of the same code. Each copy fills the list from the vendor database, sorts it, preselects the remembered entry and finds the selected row. That last part has to get around Mono, which leaves SelectedItems empty until the list has a window handle. Because the copies are kept up separately, a fix or a change of column in one dialog can easily miss the others. I want these dialogs to fill, preselect and read their lists in one shared way, with each dialog behaving exactly as it does today.

Today frmChooseDataType builds a DataView over oVDS(VDSTableIdentifier.EN_DataTypes) sorted by HL7Type. For each row it adds an item with HL7TYPE as the text and DESCRIPTION as a subitem, and it remembers the item whose upper-cased text matches strDefault. Afterwards it selects, focuses and scrolls to that item. SaveChoice calls a private SelectedItem that walks Items looking for Selected = True, because Mono leaves SelectedItems empty before a handle exists. frmManageDataTypes repeats the same loop against strSelect. The vendor forms (frmChooseVendor, frmManageVendors, frmInstallVendors) have near-identical copies over HL7VendorsTable, and each has its own copy of SelectedItem as well.

I'm moving this into CommonFunctions as a few small helpers. One fills the data-type list and returns the matching item, one fills the vendor list, one selects a given item, and one returns the selected item. I'm keeping fill and select as separate helpers rather than one do-everything call. The callers differ: frmChooseVendor may ignore the ID match and search by name and version instead, and the manage and install vendor forms fall back to the first row when nothing matches. That fallback should be an option on the select helper, not a divergent copy.

The edge cases I need to keep are these. strDefault stays "" when the selector is empty, so no row is preselected. The comparison stays case-insensitive on the text. A Nothing item passed to the select helper must be a no-op. The selected-item helper must keep reading Items, not SelectedItems, for Mono. SaveChoice still reads SubItems(1) for the description, so the fill helper must keep the description in that position. A test should fill a list before it has a handle and check three things: the matching type is selected, an earlier row that matches is not picked over the last match, and an empty default selects nothing.